Item icons show the wrong locked state. Right now an icon counts as locked when its upgrade's status is Available, which is backwards and ignores the upgrade's own locking. Icons should show locked exactly when the underlying upgrade is locked, both on first build and on refresh.

In ItemIconData, the Locked flag is computed in two places: the builder that fills an icon from an upgrade definition `u`, and the refresh method that re-reads from uDefinition. Both set Locked to true when UStatus equals UpgradeStatus.Available. That mixes up "purchasable" with "locked", so an available upgrade renders as locked. The upgrade definition has a Locked property of its own, which I assume is the authority on this state. So both sites should read u.Locked and uDefinition.Locked directly instead of deriving it from status. UStatus is still copied separately, so anything that needs the availability info keeps it.

I don't want to just invert the comparison. Locked may depend on conditions besides UStatus, and deriving it here again risks drifting from the definition. Changing both sites together keeps the initial build and the refresh consistent. I should still check how the definition's Locked is set and whether other UI code relies on the old meaning. A test should create upgrades with Locked true and false under each status and confirm the icon's Locked matches after both construction and refresh.